When I toggle "learn tones" or "combine progression" in the drawer, the Study home's progress bars stay as they were until the page is reloaded. They should redraw right away so the home always reflects the current settings. A UI test should cover this.

The drawer's option handler saves App.Settings after whichever switch fired, but nothing tells the home page to rebuild its progress display. The second progress bar should show only when LearnTone is on and CombineProgression is off, so flipping either switch leaves the header stale. The fix belongs in the drawer: after the save, if the sender is switchLearnTone or switchCombineProgression, call SetProgressBars on HomePage.DrawView and then await its UpdateProgress. DrawView may be null if the home hasn't been built, so both calls need a null guard. Other switches don't affect the bars, so redrawing only for these two avoids needless work.

For the test, I open the menu, get the drawer from the last visible popup frame, and tap each of the two checkboxes twice. That exercises every transition and returns the settings to where they began. After each tap I wait until Header.Progress2Visible equals LearnTone && !CombineProgression. Then I close the drawer and assert that the main thread recorded no error.